The members of the business enumerations in ElsaFen.LibInternal.Basics.Enumerations are being renamed to follow one consistent naming convention. OutputCurrentRange, for example, now names its members OutputCurrent0To20mA and OutputCurrent4To20mA. The SmartCheck V2025 translator for output current ranges still uses the old member names, so it no longer compiles. It must map the same two ranges as before, in both directions.

This translator converts the business OutputCurrentRange to the contract's OutputCurrentRangeType and back. Today it refers to From0to20mA and From4to20mA, and those members no longer exist under those names. Only these two values are mapped: 0–20 mA goes to Item0_20mA, and 4–20 mA goes to Item4_20mA. Any other value, in either direction, falls to the default branch. The reverse direction visibly throws CommunicationTranslatorException(NotDefined). So the only fix needed is to rename the enum references in both switches. The pairing and the default branches stay exactly as they are. I could have added a using alias, as the ModuleType translator does, but the fully qualified references here are clear enough as they are.

The same rename affects the sibling translators for OutputVoltageRange, OpcuaEncryption, ModuleType and NoSpectralLines. Any other code that still uses the old names probably needs the same update, so a build across the solution should catch what remains. A round-trip test should pin down that each business value maps to its matching contract item and back unchanged. It should also check that an undefined cast value throws CommunicationTranslatorException, so the rename does not silently change which values are accepted.